When I draw ten times with coins in the card store, the result window's "again" button shows a diamond icon next to the price. The draw is paid in coins, so the icon should show a coin, the same as after a single coin draw. A wrong currency icon misleads players about what the next draw costs.

Right now ChouZhuangBei picks the price icon by comparing buyType with CoinBuyType, which is 6. A 6 gets the "Coin" sprite and every other type gets "Gold". That rule holds for the single coin draw. The ten-time coin draw probably comes through as buy type 7, though, so it falls into the diamond branch even though the price label shows a coin amount. I'll add a second constant for the ten-time coin type and accept either one in the icon check. I'll also update the doc comment so it says both coin types are coin-paid. I'm not deriving currency from a numeric range because the diamond types' values aren't pinned down here. The mapping from types to currency still needs a look against the server's definitions.

A test should draw ten times with coins from the store. Then it should check that the Btn_Again/Icon sprite is "Coin" and that the coin balance and bag count moved as expected. Single coin draws must keep showing a coin, and diamond draws must stay "Gold".